Holding E on a switch in the Movement_4 and Movement_3 levels starts a fresh coroutine every physics step. Each one fires the switch's impulses or level load again, so balancers get pushed many times over. Each switch should act once per press, and the tests should cover held-key frames.

Right now OnTriggerStay in Movement_4 is a coroutine, so every step with E held starts a new instance. Each instance runs the SmoothDamp moves and then goes on to the one-off effects. For Switch1 that means the b1 impulse of 5, and after 1.5 seconds the b2 impulse of 10. Switch3 and Switch5 behave the same way, and Switch5 also ends with the wait and LoadLevel(7). Movement_3 has the same pattern for Switch6 and its LoadLevel(6). I'll guard each branch with a per-switch clicked flag placed after the damped moves. That way the smoothing still steps every frame while the impulses, fire and load run only once. Moving the effects into OnTriggerEnter is the other option, but it would break the E-held check. The fields and the doc comments need updating too.

The tests should prove that a repeated Stay does not repeat the effects. For Switch1, I'll call Stay, run a frame, call Stay again, and still expect velocity.y to be exactly 5 and then 10. For Switch5, I'll do a double Stay and still expect level 7 to load after 2 seconds, counted from the first hold. Movement3 gets a double Stay on Switch6 plus an extra Run(Frame) before Loaded(6).